In the payment display, the payment type description is looked up by passing the bare number 29 as the code table type. The meaning is hidden, and the lookup breaks silently if the numbering changes. The lookup should name the payment types code table explicitly.

When payment.payment_type_id is non-zero, the code fills lblPaymentTypeVal.Text by calling ctCodeTables.GetCodeDescFromID with the literal 29. It does this in two branches. A reader has to know that 29 means the payment types table. If the code table numbering ever shifts, these calls keep compiling and quietly show the wrong description. The project already has MethEnumerators.CodeTableTypes with a ctPaymentTypes member, so I'll pass (int)MethEnumerators.CodeTableTypes.ctPaymentTypes in both places. The cast is needed because the method takes an int, and I'd rather not change that method's signature for a local cleanup.

I still need to confirm that ctPaymentTypes really equals 29. Otherwise this quietly changes which table is queried. The zero-id else branches stay as they are. I should also search the file for other bare 29s passed to the same method. A test should check that a known payment type id still shows the same description as before.